Several SDK callbacks never reach the game. On iOS, the account-switch listener registration never fires the game's callback. A guest-account web login never calls the listener back. InformalLogin drops the caller's userData. Callers should always get their callback, with their userData attached.

On iOS, the account-switch registration branch calls GalleTecCaller.registerAccountSwitchedListener with gameObject.name and "OniOSSwitchCallback". It never creates a ListenPack for the callback, so the native reply probably has nothing to dispatch to. I'll call createListenPack with CallbackType.RegisterCallback and userData before that UNITY_IOS block, since other methods register their pack the same way. In the web-login path, the guest_account case builds a WebLoginInfo with the error set and then returns nothing to the listener. I'll call CallAction(listener, false, userData) there so the caller hears about the failure. InformalLogin builds its pack without userData even though it accepts userData, so I'll pass it through.

These are targeted fixes inside the existing methods, not a restructuring. I still need to check that OniOSSwitchCallback actually looks up the RegisterCallback pack, and that no pack is left dangling when the native side never replies. Tests should confirm three things. The guest case invokes the listener once with false. InformalLogin's callback receives the original userData. On iOS, the switch callback reaches the registered handler.